The handler that builds a parent view from several child plan views is hard to read and maintain. Its locals have cryptic names such as v, vp and t1 through t4. The padding calculation for the crop box uses xWidth and yWidth with their meanings crossed, and a comment has to warn readers about this. The parsing of stored IDs also carries redundant conversions. I want the code to read clearly, with names that say what each value is, so that future changes to the crop-range and sheet-swap logic are less error-prone. Behaviour must stay exactly the same.

Today the handler loops over the requested child IDs. For each one it builds a CreateParentViewSourceView called v and a SourceViewPlan called vp. It copies viewport placement, label outline and crop-shape lines into them, then adds v to op.SourceViews. After the loop it works out a bounding range, pads each side by 5% of that axis's span, and duplicates the first view as the parent with the padded crop box. It then creates each dependent child in its own transaction, and, where the source was on a sheet, swaps the viewport to the new view and shifts the label. The four transactions are named t1 to t4. The names carry no meaning, so anyone reading the swap section has to scroll back to work out which transaction does what.

The worst spot is the breathing-room block. xWidth is computed as y1 - y2 and yWidth as x1 - x2, and a comment admits the names are crossed. The arithmetic itself is right: y1 and y2 are padded by the Y span, and x1 and x2 by the X span. But the naming invites someone to "fix" it the wrong way. I'll rename these to ySpan and xSpan so each name matches the axis it measures. The explanatory comment can then lose its warning about crossed names and keep only the example of a 100 ft span becoming 110 ft. The padding results must be identical, so I'm only renaming, not touching the 0.05 factors or the plus and minus signs.

For the rest I'm choosing descriptive names over comments, because the code already hints at what each thing is. v becomes sourceView and vp becomes sourceViewPlan, mirroring their types. The transactions become createParentTxn, createChildTxn, swapViewTxn and labelTxn, which line up with the "Create parent view", "Create Dependent View", "Swap placed view" and "Alter Label Position" strings they start. Those transaction name strings stay as they are, since they appear in Revit's undo history. I'm leaving vport, vpIdParsed and the other short locals alone to keep the change focused.

Two calls to ElementId.Parse wrap their argument in .ToString(): one on viewProps.SourceViewportId and one on sourceProps.ElementId. Both are assigned from Id.ToString() earlier in this file, so they are probably declared as strings and the extra call does nothing. I should confirm the property types before dropping it. One edge case is null. ToString() on a null string would throw NullReferenceException, while Parse(null) would fail differently. In the swap path, SourceViewportId and SourceViewSheetElementId are set together inside the vport != null branch, and the swap only runs when SourceViewSheetElementId is non-null, so SourceViewportId should be populated there. ElementId is set unconditionally from revitView.Id when the source plan is built.

Nothing outside this handler should need to change, since every renamed identifier is a local. The properties on CreateParentViewSourceView and SourceViewPlan keep their names. Still, a quick search for any serialization or reflection that might depend on local names would settle that, although locals shouldn't matter.

A test should pin down that behaviour is unchanged. The crop-box padding matters most: given children whose combined extents span different amounts in X and Y, the parent's CropBox.Min and Max should each move outward by 5% of that axis's own span, not the other axis's. A case with unequal spans catches any accidental swap during the rename. It's also worth checking that the label offset after a sheet swap still equals the original offset plus the box-minimum shift, and that an unplaced child skips the swap entirely.